The comments in the first-start setup view model are littered with internal tracking labels such as "AP98 Fix A3/R15", "AP62", "AP70.j" and "AP78". Anyone reading the code now has no way to look these up, so they add noise without meaning. Some comments even lead with the label, which hides what the code does. Please strip these labels so each comment says only what the code does and why. Keep the German wording, the meaning and the layout of each comment as they are. Behaviour must not change at all.

The file is a view model for the first-start setup flow. It maps saved practice settings back into setup fields, such as the Umsatzsteuer-Befreiung flags and the second Geschäftszweig. It also handles step navigation, logo selection, the Gmail app-password help, disconnecting the server sync, and the email test. Many comments in it begin with a short code: "AP98 Fix A3/R15:", "AP98 Fix A2/R12/R13:", "AP98 Fix A8/R18", "AP61b/AP98 Navigation:", "AP98 Fix A12/R21:", "AP98.g:", "AP98.j:", "AP63.c:", "AP60e:", "AP70.j:", and the "AP62:" inside an XML summary. One comment also ends with "— AP78". What these codes refer to is unclear from the code, and nobody can act on them. The explanation that matters is always the German text next to the code.

My plan is to delete only the label and keep the rest of each comment word for word. I thought about rewriting the comments more broadly or turning them into English to match the English explanatory comments nearby. That would widen the change, risk altering meaning, and mix a pure cleanup with editorial work. Deleting the comments outright is also wrong, because the text after the label carries real intent. Examples are that "Überspringen" is not allowed once an Ultra-User exists, and that a failed step advance must not be swallowed or the click looks ineffective.

Several shapes need care. The section-header comments use "// --- ... -----", and I keep the dashes so they still read as headers. The Navigation comment ends its first line with an em dash and continues on the next line, so only the "AP61b/AP98" prefix goes and the dash stays. The step 4 comment has the label at the end after an em dash, so the dash and the label go together and "(kein leerer Pfad)" closes the sentence. The "AP62:" line sits inside a /// summary block. I remove only the label there so the XML doc stays well formed and the summary still starts with "Schritt-Chip-Klick im Ersteinrichtungs-Banner." The AP70.j comment spans two lines, and only the first line carries the label.

None of this touches executable code. Conditions like SetupHasExistingUltraUsers, SetupUltraUserVerified && !SetupSkipPracticeSteps, SetupHasSecondProfile and SetupMicrosoftConnected && SetupEnableMicrosoftEmail stay exactly as they are. So do the step numbers and the logo path logic. The lines that carry the labels are comment-only, so removing them cannot change what the compiler produces.

Other files in the project probably carry the same kind of labels, and it is worth checking them in a separate pass. I keep this change to this one file so it stays easy to review. Nothing else has to change alongside it, because comments are not referenced anywhere. The XML doc on the chip-click command may surface in IntelliSense, and after the change it reads more cleanly there.

For verification, the project has to build without new warnings, especially XML documentation warnings from the edited summary. Any existing tests for the setup view model should pass unchanged. A useful check to pin down is a search of this file for the "AP" followed by a digit pattern in comments, which should come back empty. A reviewer should also be able to confirm that the compiled code is unchanged, which shows the cleanup is behaviour-neutral.